Cloud-save and FTP tests need to play a first game through the player process and then start later devices in-process on that same save folder. Right now the test harness builds the player's save folder path only inside the process launch, so a test has no way to find where the game was saved.

Today the harness sets GAME_SAVE_DIR for the launched player by combining its temp directory with "saves" inline, right next to GAME_SERVER_BASE. The path is computed there and nowhere else. The new cloud-save tests play a game with the player, then copy that folder into an in-process GameScene's save directory to act as a second device. For that they need the exact folder the player wrote to. I could have the tests rebuild the path themselves, but that duplicates the "saves" name and would drift silently if it ever changed.

So I'll expose it as a read-only property beside the existing server one, with the same getter style, and have the launch use that property. That way the player and the tests always agree on one path. Nothing else in Play changes. A test should check that a device seeded from this folder picks up the played game's clock.